The payroll list computes no employer Guaranteed Employee Benefits Fund (FGŚP) or Bridging Pension Fund (FEP) contributions, so they always show as zero. They should be charged at 0.10 % and 1.50 % where they apply, so employer charges and totals match what is actually owed.

The employer charges breakdown behind btn_narzuty lists six values after btn_brutto confirms a 5000 gross line. The first four are ZUS pension, disability, accident and the Labour Fund. The last two are hard-coded to expect 0m. Those two rows are probably the FGŚP and FEP funds, and they read zero because the calculation never fills them. Now that the list calculation charges FGŚP at 0.10 % and FEP at 1.50 % for work in special conditions, this expectation becomes wrong. It would also hide the feature if it stayed as it is.

On 5000 gross, FGŚP comes to 5.00. FEP should stay 0.00 because this employee probably has no special-conditions period recorded. I write both as money values with two decimal places. I keep the rest of the sequence as p's stored fields, so the test checks that the breakdown agrees with the saved position. The other suites still need a look, especially the summary fields such as suma_sklfp_zak, which now include the 5.00.